Other endpoint groups in the project need to read and validate JSON request bodies the same way the live fleet endpoints do. Right now that body-reading logic only works inside LiveFleetEndpoints. New endpoints should reuse it rather than copy it, so they keep the same 400 "invalid_request" behaviour.

LiveFleetEndpoints has two private helpers. ReadOptionalBodyAsync deserializes the request body using a source-generated JsonTypeInfo. Judging by its comment, it also decides when a body counts as absent, based on the declared length and whether the body is readable. ReadBodyAsync wraps it and throws LiveFleetRequestException(400, "invalid_request", "Request body is required.") when the result is null. Another endpoint class probably needs exactly this. Because the helpers are private, the only options are to copy them or to open them up. A copy would let the empty-body check and error shape drift apart, so I'm changing both to internal. That keeps them inside the assembly.

Moving them into a new shared utility class would be cleaner, but it means touching every existing call site in this partial class. Widening visibility is the smaller step. The exception type stays LiveFleetRequestException, so other callers probably need that exception handled in their own pipeline, and I still need to check that. A test should pin that a missing or empty body gives null from the optional reader and a 400 "invalid_request" from the required one.